The scan machine controller class has picked up small code-quality problems that trigger analyzer and compiler warnings and make the code harder to read. There are stray double semicolons after returns and assignments. Some type names are fully or partly qualified when they do not need to be. One condition tests `newStatus.Marker != null` twice. The result of `m_Parent.ActionAbort(band)` is stored in a local that is probably never read. I want these cleaned up with no change to runtime behaviour, so the warnings go away and later reviews of this logic are less noisy.

The class works as intended, but several spots are untidy. The `Speed` getter and the `m_ErrMess` assignment near the end of `WaitEndOfBatch` each end in `; ;`, which leaves an empty statement. `LeatherScanParameters` is declared with the full `Cyravo.Pilot.Models.Machine.Parameters.MParameterCollection` type. `ScanMachineState` uses `ScanMachine.EScanState`, even though the code already sits inside `Cyravo.ScannerComp.ScanMachine`. The unsubscribe from `HostMachAdapt.StatusChangedEvent` builds a `Cyravo.Pilot.Models.Machine.MachineStatusChangedDelegate` by its full name. In the status handler, the marker check reads `newStatus.Marker != null && newStatus.Marker != null`, which is the same test twice. In the band-scanning error branch, `bandScanned = m_Parent.ActionAbort(band)` stores a value that, as far as I can tell, is overwritten or never read before the next use.

My plan is to delete the extra semicolons and the duplicate null test. I will shorten the type names to `MParameterCollection`, `EScanState` and `MachineStatusChangedDelegate`, and call `ActionAbort(band)` as a plain statement. I prefer this to adding aliases or suppressing warnings, because the fix is simply to remove the redundancy. None of these edits changes control flow. The `&&` chain short-circuits the same way with a single null check, and `m_MarkerToWait.IsEqualTo(newStatus.Marker)` is still guarded.

Two things still need a look before I commit. The short type names only compile if the file already has `using` directives for `Cyravo.Pilot.Models.Machine` and `Cyravo.Pilot.Models.Machine.Parameters`, so I should check those and add them if they are missing. I also need to confirm that no other type called `MParameterCollection` or `EScanState` in scope makes the names ambiguous. The `ActionAbort` change is only neutral if `bandScanned` is not read on that path after the call. I will trace its later uses in the loop to make sure the old assignment did not feed a later check, and that `ActionAbort` is still called for its side effects.

Because this is a refactor, there is nothing new to test. The aim is a clean build with fewer warnings. Existing scan runs should behave exactly as before, including the recoverable-error path on the first band and the marker-matching logic in the status handler.